A sorption chiller's drive buffer can be picked in the chiller mask, but the choice goes nowhere. The buffer and the plants that charge it are not saved, so reopening the plant shows no buffer. The annual simulation never builds it into the drive stage, so heat a CHP stores in summer off-hours cannot run the machine later. The cold trial run behaves the same. The buffer and its chargers should persist, be checked when chosen, and drive the machine both in the annual run and in the cold trial run.

Today the sorption part of the chiller mask carries `SorptionPufferId` and `SorptionPufferLader` on `KaeltemaschineAnlageDaten`, and the mask offers the buffers of the project. Loading a plant fills in the sources through `QuellenLesen` but nothing for the buffer. Saving writes the added and removed sources and then the plant itself, and the buffer is dropped. The mask's `PufferPruefung` only calls `PufferPruefen(p)` on the buffer alone, so it cannot tell whether the chosen chargers make sense. In the simulation, each `Sorptionsvorstufe` is built with its sources and their flow temperatures but no buffer. The hourly plan therefore draws drive heat only from the sources in that same hour.

The fix has to cover every step from the mask to the cold trial run. On load I read the stored buffer and its chargers back into the data set. On save the buffer comes after the sources, because its chargers must be sources, and the old source list lets sources that were dropped release their charging role. Before writing, I pre-check the buffer together with its chargers for the project. The mask's `PufferPruefung` uses that same project-aware check, so the warning in the mask matches what saving would reject. Without this the mask could stay silent and the save still refuse, or the other way round.

In the simulation the stage gets its buffer built from the plant id and the stage's `QuellVorlaufC`, since the buffer's temperatures must fit the sources that charge it. Each planned hour, the buffer has to hand out at the start of the hour what the plan asks for. After the year the drive is closed off so the buffer's balance is settled. I keep charging per source and hour in the buffer itself (`LadungJeQuelleStunde`) next to the yearly total. The cold trial run already subtracts each stage's `IstJeQuelle` from the sources' heat before simulating its own storage. It must also subtract what each source put into the buffer, or the CHP heat would be counted twice. Rebuilding the stage with its buffer in the trial run matters because a machine that runs only from stored heat would otherwise never start there.

Edge cases: a plant without a buffer leaves `SorptionPufferId` null, and the check returns null for it. A charger that is no longer a source must not keep charging. Standing losses depend on how full the buffer is, so the stored heat decays over idle hours, and whatever is left below one run's demand stays unused.

I change `Koppeln` to return the data set and the mask's delegates, so a test can keep working on the same plant. The new test couples CHP 20, heat-led, with one machine, and moves the CHP into cascade slot 3. It sets cooling demand to zero in January and July and to one in August, and adds buffer 30, 10000 l at 85/70 °C with 2.4 loss. It pins several things. The mask offers exactly that buffer, and with CHP 20 as charger neither the check nor saving complains. Reopening the plant restores the buffer and its chargers.

After `Rechnen` the drive heat is credited to source 20 and equals the decayed store drawn in runs of 62.5 kWh, then 50 kWh, with the per-hour loss factor k. Cooling comes to 0.070 MWh. The CHP produces more than 4.38 + 0.174 MWh of heat. Finally, `Kaelteprobelauf` reports starts, which shows the trial run uses the buffer too.